The code that edits the SAMP.ipl inst section stores the line index of the "inst" header in a variable called `instruction`. That name suggests a machine or script instruction and misleads readers. Rename it to match the section it refers to, with no change in behavior.

The method splits the file text into lines on \r?\n and looks up the line whose trimmed text equals "inst", ignoring case. It throws InvalidDataException if that line is missing. It then scans forward from the next line for a matching "end" and throws if none is found. The header index is held in `instruction`, but it has nothing to do with instructions. It marks the IPL "inst" (instance) section, so the name sends readers the wrong way. I am renaming it to `inst` to mirror the section keyword the lookup matches. Other files are getting similar clarity renames (`ide0` to `ideName`, `idRow` to `modeRow`), and this follows the same pattern.

Only two places read the variable: the negative check and the start of the loop. Both change together, and the exception messages stay exactly as they are. The rest of the method still needs a quick look for any later use of the old name. Existing tests on the insertion should pass unchanged. The behavior to keep pinned is that a missing "inst" header or a missing "end" each still throws InvalidDataException with the same message.